The treadmill check is still written as a bare number across the app. It appears as 0xD2 or 210 against MeterID or the low byte of DeviceID in the exercise flow, the BLE helper, the schedule editor and the upload dialog. Readers have to know that this value means "treadmill", and any change would have to hunt down every copy. Make the treadmill identification read by name everywhere so the intent is obvious and consistent.

In this view model the treadmill path is chosen by comparing SelectedMachine.MeterID with the literal 0xD2 in three places. One picks the scheduled start that passes the whole program and the summed TargetSeconds to WriteLanteVioStart. Another is the once-a-second polling loop. The third is the branch that reads FitnessData.MachineSeconds. Other files do the same thing with 210 or 0xD2. The behaviour is right, but the number carries no meaning. I'll compare against (byte)FitnessTypes.Treadmill here and in the BLE helper, since both are meter-type checks. For the DeviceID low-byte checks in the schedule editor and the upload dialog I'll use (byte)DeviceID.TM. That is what those call sites describe. The dialog needs the Machine models namespace imported for that.

Both enum members probably have to equal 0xD2 (210). If not, the treadmill branches would silently stop firing, so I'll check their values before relying on them. The cast to byte keeps each comparison numeric, just as it is now. A test should show that a machine with MeterID 0xD2 still takes the treadmill start, polling and seconds paths, and that other meter IDs still fall through to the Power/ExerciseTest or default branches.